The list view's column sorting is out of step with its columns. Clicking the fourth column sorts it as numbers even though it holds text. The two last columns have no sort type at all, so clicking them fails or sorts wrongly. Every column should sort correctly by its real content.

The constructor builds m_oTypes, a per-column type table that the column-click sorting probably uses to choose how to compare items. The table has ten entries and marks index 3 as int. The list view apparently has twelve columns now, so clicking column 10 or 11 probably reads past the end of the array. Column 3 also seems to hold text, and parsing it as an integer would fail or order it wrongly. I'm keeping the existing indexed-array approach rather than working out each column's type at runtime from its values, because the comparer is built around this table. So I'm growing the array to 12, changing index 3 to string, and marking the two new columns as DateTime like columns 5 and 6.

I still need to check how the comparer handles empty or unparseable DateTime cells in the new columns. I also need to check that the column count really is twelve. A test should click each column, including indexes 3, 10 and 11, in both ascending and descending order, and confirm the ordering matches each column's data type.